The Google contact importer no longer finds its own stored data. Contacts, address books and pending group memberships are saved per user under the user key (the importer's Domain value), but the importer still queries them by the import job column. Imports therefore run with nothing to process, and the group membership cleanup deletes nothing. Loading domain profiles also needs to ask explicitly for every contact field now. The importer should read and clean up exactly the rows belonging to the current user and keep loading full domain profiles, as it did before.

Every table lookup in the importer is keyed by nameof(...ImportJobId) with Domain as the value. That holds for the pending group members (together with IsComplete = false, ordered by Constants.MAPPING_ID_OBJECT_ID), the address book names, the contact batch loop and the group membership delete. The per-user column the stored items now carry is UserId, and other importers and migrators in the solution are moving to the same per-user keying. So these queries probably match no rows at all, or rows from an unrelated column. They fail silently: no contacts, no address book names, nothing to delete.

The fix is to switch each filter key to nameof(...UserId) and keep Domain as the value, since Domain is what identifies the user here. The address book query reads the InternalAddressBook table but takes its key name from InternalContact. nameof only produces the string "UserId", so this works as long as the address book table also has a UserId column. That still needs a check rather than an assumption. I am not rewriting these as raw SQL. The column-name overload of GetEntries is what the other importers settle on, and it keeps the table name out of this class.

GetDomainProfilesAsDictionary on the people service probably takes a field mask now. Passing Constants.CONTACT_MASK_ALL keeps the previous behaviour of returning full profiles. A narrower mask could drop fields that the contact mapping reads later. I should confirm what that constant covers before relying on it.

The group membership cleanup is an edge case. Its comment says it removes every membership row of the import job, not only the completed ones. With the UserId filter it removes every row for this user, completed or not, so the comment's wording should be reconciled. Tests should create contacts, address books and group members for two different users. They should check that a run for one user loads only that user's contacts and address book names, and only its incomplete members in mapping order. They should also check that the cleanup leaves the other user's rows untouched.